The view model exposes the transmission write value as `WritTransmissionPercent`, a misspelling. Anything that binds to or reads it has to repeat the typo. The property should be named `WriteTransmissionPercent`, so the name reads correctly and matches its purpose. This is part of the wider naming cleanup under way.

Today the public property `WritTransmissionPercent` wraps `m_WriteTransmissionPercent`. The readback code sets the field directly from `GetTransmissionPercent() / 100` and then raises `OnPropertyChanged("WritTransmissionPercent")` by string. The setter path multiplies the property by 100 before calling `SetTransmissionPercent`. The backing field is already spelled correctly, so only the public name carries the typo.

I rename the property and update both in-file uses. The string passed to `OnPropertyChanged` is the risky one. It is not checked by the compiler, so if it keeps the old spelling the UI silently stops refreshing after a readback. I keep it as a literal, but it must match the new name exactly.

Any view or binding elsewhere that names `WritTransmissionPercent` probably needs the same rename, and I still need to search the project for it. A mismatched binding path would also fail silently rather than at build time.

A test should pin down three things:
- After a readback, `PropertyChanged` fires with "WriteTransmissionPercent".
- The getter returns the value read back from the device divided by 100.
- Setting the property and running the set command sends that value times 100.